When several active objects share a name, the player's object lookup always returns the first one. So scripted input such as clicking the second "Mode Card" or the second "Button" under "Buttons" cannot reach the object the tests need. There should be a way to say "the Nth object with this name or path", NAME#N, so that labs with repeated controls can be tested.

Right now Find collects every active transform under Engine.Roots() into a flat list. It returns the first object whose name matches exactly. Failing that, it returns the first object whose Path equals the string or ends with "/" plus the string. Duplicates sharing a path are therefore unreachable. The new atomic model tests need "Mode Row/Mode Card#2", "Buttons/Button#2", "Buttons/Button#3" and "Mode Card#2".

I'll take a trailing #N, split at the last '#'. It counts only when the '#' is past position 0, the suffix parses as an int and the number is positive. In that case I strip it and skip N-1 matches in each of the two passes, first exact name, then path. Otherwise the name stays whole, so a name that really contains '#' with no numeric tail still works.

One quirk: if the name pass has too few matches, the fallback path pass starts its own count. Order follows GetComponentsInChildren, probably hierarchy order. Tests should check that #2 picks the second of two siblings and that a plain name behaves as before.